Nothing pins down how the camera behaves when it moves between targets that have an override for the target it is leaving. Such a move should use the override defined for its starting target, including that override's duration. During the move the camera should keep the larger of the two far clip planes, so distant geometry does not pop out. Once it settles, it should take the destination's far plane. A regression test should lock this in.

The camera logic presumably already picks a `CameraTargetOverride` by matching its `Target` against the target being left. It probably also handles the far clip plane during a transition, but I still need to confirm both in the camera component. No test covers either behaviour, so a refactor of the transition code could quietly break them. The cheapest protection is a scenario test in the restaurant tests. I'm choosing that over another unit test on the override lookup, because the bug that matters is what the player sees: the wrong timing, or a far plane that shrinks too early.

The setup: the table target has a far plane of 200. The recipe target sits at z 10 with a far plane of 50 and an override for arrivals from the table, with `Duration = 2`. After an initial run the camera should show 200. Switching to recipe and running 60 frames should leave it `Transitioning` with the plane still at 200. That only holds if the two-second override is used, assuming the host runs at about 60 frames a second. Another 65 frames should bring it to `Idle` at (0, 0, 10) with the plane at 50. This checks that the farther plane is kept mid-move, not the destination's, and that it is replaced only on settling.